The side panel needs secondary buttons that show only their outline, so the content behind them shows through, next to the usual solid buttons. Today every non-primary button from the shared button helper gets the same solid fill. The pairing-again page, for example, wants its "Bluetooth на Mac" and "Как в первый раз" actions drawn this way.

Today Widgets.Button picks its colours from one flag. A primary button gets Look.Accent for both fill and border. Every other button gets Look.Button as its fill and Look.ButtonBorder as its border. So there is no way to ask for a button that keeps the border but lets the panel behind it show through. The side panel calls that I am wiring up already pass filled: false, so the helper has to accept it. I could add a separate helper for outline buttons, but that would duplicate the whole setup, including the content TextBlock, the thickness and the non-focusable behaviour. An optional parameter that defaults to true leaves every existing caller unchanged.

The only edge case is primary together with filled: false. I let primary win, so the accent fill stays. When filled is false the background becomes Brushes.Transparent. The foreground and border stay as they are, so the outline still uses Look.ButtonBorder. I also update the doc comment. A test should check three things: a default non-primary button keeps Look.Button; filled: false gives a transparent background with the same border; and a primary button ignores filled.